The remark-type model writes its CreatedBy, EditedBy and RemarkType values to the CMRMTYPE table using varchar parameter widths typed as bare numbers. The same numbers appear again in the update path and the insert path, and similar models repeat the pattern. If a column width changes, every copy has to be found and edited by hand, and one can easily be missed. I want each column's width declared once per model and used everywhere that column is sent to the database, with no change in what gets saved.

The save logic has two branches. When the record already exists, it builds an UPDATE by comparing each property with its backing field: `CreatedBy` with `_createdBy`, `EditedBy` with `_editedBy`, and `RemarkType` with `_remarkType`. For each one that differs, it appends a `[Column]=@Param` fragment and adds a parameter through `SqlHelper.AddWithValue` with `SqlDbType.VarChar` and a hard-coded size. The sizes are 100 for CreatedBy, 100 for EditedBy and 50 for RemarkType. The insert branch builds one INSERT into `[dbo].[CMRMTYPE]` and adds all six parameters, and it repeats those same three literals. Each width therefore appears twice in this class, with nothing linking the copies or tying them to a column.

The issue is upkeep, not behaviour. A bare 100 or 50 says nothing about which column it belongs to. If the schema widens RemarkType, I would have to find every 50 that happens to mean RemarkType and skip the ones that don't. The sibling models follow the same pattern with their own fields: TestType, Details, Task, AssignedTo and Note. So the same fix applies across the model layer, and this class is one part of it.

I'll give each varchar column a named size constant on the class: `CREATEDBY_SIZE`, `EDITEDBY_SIZE` and `REMARKTYPE_SIZE`. I'll reference those names in both the update and insert branches. I still need to confirm where the constants are declared and that they are compile-time constants whose values are exactly 100, 100 and 50. Otherwise this stops being a pure refactor.

There are other options the code hints at. I could call the `SqlHelper.AddWithValue` overload that takes no size, as the date and status parameters already do. That would let the provider infer a length from each value, so the parameter definition would probably vary with the string length and lose the explicit column width. I could also read column widths from the database schema at runtime, but that adds a query and a failure point for something that is fixed at design time. A named constant per column keeps the current explicit sizing, costs nothing at runtime, and makes each width something I can search for.

The rest of each call stays as it is. The `VarChar` type, the parameter names, the `EvalSqlString(false, true, ...)` call with allowNull false and force-upper-case true, the change-detection comparisons, and the `needsSave` and `first` flags are all untouched. The insert still goes through `ExecuteInsertWithIdentityWithErrorReporting`. One thing to watch is that the update and insert branches must use the same constant for a given column, because a mismatch there is exactly the drift this work is meant to stop. I also need to check whether any length validation elsewhere, or the other model files, declare the same widths. If they do, they should refer to the same names so the values cannot disagree.

A test should build the command for both an existing record and a new one. It should check that the `@CreatedBy`, `@EditedBy` and `@RemarkType` parameters are varchar with sizes 100, 100 and 50, the same as before. It should also check that in the update case only changed fields produce a SET fragment and a parameter. A simple assertion that the constants equal those values would also catch accidental edits later.